The business-logic library this code calls into has had its root namespace renamed from SEPL to RALNETEC. The BPAMS types, among them B_ProposalChallans, B_ProposalChallanReceipt and B_ProjectDetails, now live under RALNETEC.BPAMS. The ViewProposalOccupancy page still imports SEPL.BPAMS and spells those types with the old prefix, so it no longer compiles against the renamed assembly. The page should build and behave exactly as before, with every reference resolving to the RALNETEC.BPAMS namespace.

Today ViewProposalOccupancy imports SEPL.BPAMS and also writes fully qualified names in a few places. In fillPaymentDetails it creates a SEPL.BPAMS.B_ProposalChallans. It declares a SEPL.BPAMS.B_ProposalChallanReceipt and later creates one inside the loop for rows with a non-zero iPaymentStatus. In btnSaveDwg_Click it creates a SEPL.BPAMS.B_ProjectDetails for the history entry. The renamed library exposes these types only under RALNETEC.BPAMS, so both the Imports and the qualified names stop resolving.

I could rely on the Imports alone and drop the qualifiers. The code writes them out on purpose, though, probably to avoid clashes with same-named types in other imported namespaces such as CSWorkFlow or seConfigBPAMS. Keeping the same explicit form with the new prefix is the smallest change and does not alter behaviour. Namespaces outside BPAMS are a separate question. Sibling files are moving SEPL.Notification and SEPL.BPAMS.BusinessProcess to RALNETEC too, while at least one file keeps SEPL.Verticals and seplControls stays as it is. So I change only the BPAMS references here and leave CSMsgFLow, CSWorkFlow and seConfigBPAMS untouched.

The same rename has to happen across every other page and service that references SEPL.BPAMS. That includes PaymentList, AddCondition, CitizenSearch, CreateProposalPlinth and TDRDetails_XML, plus any file I haven't opened yet. A project-wide search for "SEPL.BPAMS" should still be run, including in markup and config, where a string reference would fail only at runtime. The real check is a clean build. After that, a quick smoke test of the occupancy view should confirm the payment grid still fills in and the drawing-save path still writes its history.